The collector-toggling code in the level creator keeps its "is there already a collector here" check in a local named `tempC`, which tells a reader nothing. Give it a name that states what it holds, so the add and remove branches are easier to follow. Behaviour must not change.

In this method, after the early return for a missing slot, a water cell or a passable slot, I read `f.collectors[slotVal.x, slotVal.y] == 1` into a bool `tempC`. The add branch returns early when it is set, so adding twice does not create a second collector. The remove branch returns early when it is not set, and otherwise clears the cell to 0. The logic is fine. The name is the only problem: a reader has to go back to the assignment to learn that it means "this cell already holds a collector". I'll rename it to `hasCollector` so each guard reads as plain English.

The variable is local, so only its declaration and its two uses change. I'm leaving the array lookup and the comparison as they are. A quick compile is enough, plus a check that adding twice and removing from an empty cell are both still no-ops.